The light green colour set used for function blocks in the visual programming graphics is named `LighPCreen`, a garbled spelling. It should be called `LightGreen` like its sibling sets (`LightBlue`, `DarkBlue`, `Orange`). That makes it easy to find and keeps the naming readable and consistent.

The static readonly `VPColorSet` field for the light green palette is named `LighPCreen`, while its neighbours are named plainly for their colours. The name is probably a typo or a botched rename, and it is unclear where it came from. Its only use in this file is where the renderer table is built: `renderer[(int)VPType.Function]` gets a `VPRenderer` from that set and `NormalBorder`. I rename the field to `LightGreen` and update that one reference. The colour values stay exactly as they are, so function blocks still render the same.

The field is public, so other code could reference it by the old name. Nothing else in the project is expected to change, but I still need to search the whole solution for `LighPCreen` to be sure the build stays clean. A test would only need to check that `VPType.Function` still maps to a renderer using the green colour values.